In the handler that parses the task execution-state event, the array that holds the split entries of the event data is named `result`. This is misleading: it is the raw semicolon-separated input, not the output of the parse, which is `taskArray`. Readers tracing the parse have to work out which array is which. Please rename the local to something that says what it holds, so the parsing code reads plainly. This is a readability cleanup only, and parsing behaviour must not change at all.

The handler splits `eventMsg.Data` on ';' into an array it calls `result`. If the data ends with ';', the trailing empty element is dropped from the count. For each entry of at least three characters with a comma at a position greater than zero, it reads the single character after the comma as the state code. It also takes everything before the comma as the task name. The name `result` suggests the finished output, but the output is `taskArray` of `TaskExecutionState`. The existing comments already speak of "entries", so `entries` matches the vocabulary the code uses and names what the array actually holds.

This is a pure rename of a local variable, so its scope is only this method. I replace every use: the length calculation in both branches, the length check, the `IndexOf(',')` call, the switch subject, the `NetTrace.Write` argument for an invalid state, and the `Substring` for the name. I leave the logic alone, including the quirks the comments describe. Entries shorter than three characters, and entries with no comma after the first character, keep an empty name and the Stopped state. An unknown state code is traced and also mapped to Stopped. I don't rename `iCommaPos` or the other locals, because that would widen a change meant to be trivial.

Because the variable is local, nothing outside the method needs to change. The compiler will catch any reference I miss. A test, if one is written, should pin down the unchanged behaviour. It should parse data with and without a trailing ';', a known state code, an unknown code that falls back to Stopped, and a short or comma-less entry that yields an empty name.